The waits logger plugin needs a regression test for one analysis case. Plotting Writes (pseudo-counter -4) against CPU (-1) on a small.io capture, where Writes is 3 at both samples, should fill the Writes column with the real values and still draw the approximation line, even though the X values span a range of zero. This degenerate case breaks easily, and without a test a future change could break it without anyone noticing.

The case to pin down is the analysis view when the X counter is Writes, pseudo-id -4, and the Y counter is CPU, pseudo-id -1. In small.io the writes value is 3 at both samples, so the X values are equal. A line fit over an X range of zero risks dividing by zero or yielding NaN when it spreads its points across that range. The pseudo-counter column also has to be filled from the writes data and not left empty. I want a test that drives the real plugin. It loads small.io through PluginFactory, gets the window, and finds the Page3_GridViewCtrl. It sets the private _currentCountersForAnalysis field by reflection to the two CustomCounter entries, calls menuFilterAll_Click, and invokes the private SwitchGraphTo with a new GraphAnalysis. Going through the real code paths seems better than unit-testing a fitting helper in isolation.

The test should check two things. The "-4" column of _currentGraphDataAnalysis holds 3.0 in both rows, which shows the writes were filled. The Chart's "Approximation1" series has 101 points, which shows the fit still produced the full line and did not give up or throw. The window holds real controls, so the plugin is closed and the window disposed in a finally block. The existing Find and Field helpers and the DataFile path helper are used again. The test uses reflection on private members, so renaming those members will break it, which is acceptable here.